A signed sample file loses details between saving and loading. A custom paper size falls back to the defaults. A header or footer the author cleared comes back as the default. One-sided limits, double integrals and round-bracket matrices load as their plain forms. A scatter chart series and an expanded Python region do not keep their state. A signed sample should also verify in any time zone, not only in the one where it was saved. Samples are meant to open exactly as the author made them, so all of this must survive a save and load.

Today the worksheet serialization leaves several pieces of state out. PageSettingsDto copies paper size, fonts and number format, but not CustomWidthMm or CustomHeightMm. Header and footer are written only when they are non-empty. On load, a missing header or footer leaves the PageSettings default in place, so a header the author cleared comes back as the default. MathElementDto saves the children of limits, integrals and matrices but none of their kinds: LimitDirection, IntegralType and MatrixBracketType are all lost. WorksheetDto also stamps Modified with DateTime.Now. Verifying a signed sample probably means serializing the loaded document again and comparing it with the signed text. A local timestamp with an offset then likely comes out differently on a machine in another time zone, and the check fails.

The fixes are mostly small. I'll write the custom width and height as nullable doubles and fall back to 210 and 297 when they are missing, so older files still load. I'll always write header and footer when they are not null, so that an empty one stays empty. For the math kinds I'll write each value only when it differs from its default: Both for limits, Single for integrals, Square for matrices. On read I'll parse with Enum.TryParse and keep the default when the text is missing or not recognised. That leaves older files unchanged and tolerates unknown names. Modified moves to DateTime.UtcNow.

The chart series type and the Python region's collapsed flag live in other DTOs. I still need to check those: whether ChartSeries.SeriesType is serialized at all, and whether the IsCollapsed default on load turns an expanded region into a collapsed one. The test should only pin down the behaviour I expect there. Writing empty headers changes the output for every ordinary save too, which is fine, but any sample already signed under the old format may need re-signing. That needs a look.

The test builds one worksheet that has all of these: a custom 500×350 page, empty header and footer, a right-sided limit, a double integral, a round matrix, a scatter series and an expanded Python region. It saves the worksheet with SaveAsSampleAsync and reads the raw JSON to assert that "modified" parses with DateTimeKind.Utc. It then loads through LoadWithVerificationAsync and asserts IsVerifiedSample along with each value. Checking verification and round-tripping together in one test catches any field whose second serialization differs from the first.